In the scene background code, the point-network helpers use cryptic names like awd and awe. Someone reading the animation loop cannot tell that one draws a line between two points and the other adds a random point when the network falls below its target count. The helpers should have descriptive names so the effect's code reads clearly. Behaviour must not change.

In this loop, each point but the last is linked to the next one by a call to awd with four doubles and the scene by ref. When a point is not spliced out, it is linked to its target with the same call. After each iteration, if scene.points.length is below scene.canvas.Item1, awe(ref scene) adds a point. The comment says this check runs every iteration, so several points can appear in one frame. I am renaming awd to DrawLine and awe to AddRandomPoint at their definitions and at every call site, and updating the comment to use the new name. I am not changing the drawing math or the point-count condition.

DrawLine is used as a name in several partial files of SceneBackgroundActions, each overloaded by its state type. The cascade pass's line helper is being renamed to DrawHalfBlockLine. I need to check that each state type has only one DrawLine overload and that no two overloads become ambiguous. A build that resolves everything, plus a visual check that the effect looks the same, is the right test.